The transfer services that upload local records (delivery notes, proofs of performance, appointments, staff, emails, staff locations, order partial groups) are hard to read. Each upload creates an empty result object and then overwrites it straight away with the server's answer. The staff-location record kind is passed as a bare number (2 for a delivery note header, 4 for a proof-of-performance header) that only a nearby comment explains. Please tidy this code so the intent is clear and mistyped kind values are less likely. The numbers sent, the success checks and the queue handling must not change.

For every upload in these transfer services, the current code declares a TransferResult, assigns it a fresh instance, and then, before any use, replaces it with the awaited result of _httpRequestService.PostData. Nothing ever reads that first instance. If PostData throws, the exception skips everything that uses xResult. If PostData returns a value, that value replaces the instance. So I can declare and assign xResult in one statement, keeping the explicit TransferResult type or var as each file already uses. The checks on Success, GarrilixId and ErrorString, the error logging and the deletion of the queue item all stay as they are. In the appointment transfer, the (int) cast on GarrilixId before AppointmentSetGarrilixId looks redundant. I will confirm that GarrilixId is already an int before I drop the cast.

The bigger readability problem is the last argument of SetStaffLocationGarrilixRecordId. The delivery note header passes 2 and the proof-of-performance header passes 4. The comments mention 3 for delivery note lines and 5 and 6 for positions and checklist answers. I will replace these literals with members of a StaffLocationType enum, cast to int. I cast at the call site rather than changing the method's parameter type so that SetStaffLocationGarrilixRecordId and its other callers stay as they are. The members must keep exactly the old values: DeliveryNote must be 2 and ProofOfPerformance must be 4. The other call sites that pass 3, 5 or 6 probably need the same treatment, and I still need to look at them.

A test should check that a successful delivery note upload still calls SetStaffLocationGarrilixRecordId with the local id, the server id and 2, and that a proof-of-performance upload still passes 4. It should also check that a failed upload (Success false, a zero id, or error text) still keeps the queue item and still copies ErrorString into the returned result.